Under Mono, cancelling at the login dialog, or a third failed login, does not end the program cleanly. Messages written to the status bar afterwards touch a main window that is already disposed, and error boxes appear. Cancelling should simply end the program, with only the confirmation question shown.

Under Mono, Application.ExitThread, called from the login inside the main form's Load, disposes the main window at once. On Windows it only ends the message loop. Load then carries on writing to the status bar through TipBar: the tip text setter and SetText both index Panels on a control that is already gone. That probably throws ObjectDisposedException, which reaches the catch around Application.Run and ends up in Err.Disposal as an error box. I make both writers return early when IsDisposed is true, so late messages are dropped quietly. I also note in the class summary that these messages are no longer shown after a cancel.

Guarding only TipBar is not enough, because the main form itself may still throw on the way out. So MainSub also needs a catch for ObjectDisposedException, filtered on MDIMainForm.IsDisposed, that just lets the program end. Other ObjectDisposedExceptions still go to Err.Disposal.

A test should run MainSub.Main on an STA thread and answer Yes to the confirmation. It should fire picCancel_Click once, then check two things: MDIMainForm is disposed, and the only message shown is "您真的要取消登录吗？". Afterwards it must restore the global objects it replaced.